The parameter value callbacks for parameter entries and connected parameter proxies only pass a single byte by reference. Real parameter values are byte buffers, so anything longer than one byte is truncated or cannot be read. Reading a parameter value should return the full byte array.

Right now ParameterEntryProxyCallbackWrapper.GetValue and ViewConnectedParameterProxyCallbackWrapper.ReadValue marshal through BoolCallbackRefByte and BoolCallbackRefByteIntRefUInt. Those delegates hand the native side a pointer to one managed byte, so a multi-byte value can't travel across the boundary. I'm moving both methods to ref byte[]. They'll use the pointer-based delegates, BoolCallbackPtr and BoolCallbackPtrIntRefUInt. The array gets pinned with Pin, the callback is invoked with the handle, and the possibly replaced array comes back through Unpin. A null function pointer still yields false, the same as the old `?.Invoke ?? false`.

Once both call sites are moved, nothing should reference the two ref-byte delegates, so I'm deleting them from the delegate list instead of leaving dead declarations. I still need to grep the project for any other users before deleting. The interfaces these wrappers implement and the native callback tables probably need the matching signature change too. A test should round-trip a multi-byte value through each wrapper. It should also cover the null-callback path returning false with the array left unchanged.